When a subclass declares no constructor of its own, constructing it runs an inherited constructor more than once, so side effects such as counters or name changes happen twice. Each constructor in the class chain should run exactly once, base first.

While building a new object, the interpreter walks the class chain from base to derived and merges each level's members into newHash. After each level it checks newHash for the constructor key and calls whatever constructor is there. Once a base level has put a constructor into newHash, the key stays there, so every later level without its own constructor calls the inherited one again. A class like Pup : Dog { } probably ends up running Dog's constructor twice. The fix is to test h, the current level's own table, and call newHash[cons] only when that level defines a constructor. I keep the check per level, not just one call at the end, because base constructors still have to run before derived ones.

In the script test, I add Pup with an empty body, construct it with "p", and print its name and Animal.count. The expected output is "p! 2": the name is changed only once, and the count goes up by exactly one from the earlier 1. The other expected lines should stay the same.